The p008 and p013 tests each open a model through a module-specific helper: BrxBuildingBookCalculationTests.withBuildingBook for the building book, and RrxCalculationTests.withRoomBook for the room book. Tests in one module's files have to reach into another test class to start the host, and the room book needs more than one application started. I want a single shared way to open a model under any set of started applications, so every test sets up the host the same way.

Right now withBuildingBook writes the xml to a temp file, builds a BrxBuildingBookApp and a UIControlledApplication, asserts OnStartup succeeds, opens and activates the document, runs the job, then deletes the file and calls OnShutdown in a finally. The p008 tests for hiding IDs, options, assignment, purge and idling all call it through BrxBuildingBookCalculationTests. The p013 tests call RrxCalculationTests.withRoomBook in the same way. Both helpers are the same lifecycle with a different app, so the real difference is which applications get started.

I'll use one helper, Host.Open(xml, job, params apps). It takes the model, the job and the applications to start, so the room book tests pass new RrxCommonApp() and new RrxRoomBookInternationalApp(), and the p008 tests pass new BrxBuildingBookApp(). I'll delete withBuildingBook, and withRoomBook probably goes too. Open has to keep the old guarantees. Each app's OnStartup must succeed, the temp file must be removed, and OnShutdown must run even when the job throws; shutting down in reverse start order seems right. The idling test file now needs the Jalranix.BrxApplication using so it can name BrxBuildingBookApp. The existing tests are enough to check the move, since they should pass unchanged under the new helper.